Three test classes each carry their own copy of the helper that logs on, creates a workspace on the fake server, and imports it as a synced folder. The copies have drifted apart. One writes the account's permission on the workspace into the client roaming database and the others do not, and their setup steps differ. I want a single shared way to get an imported workspace that every presentation test uses. It should record the account's permission, so screens that depend on it behave as they do in the program, and later fixes should land in one place.

Right now `PresentationTests.ImportedWorkspace(out string pFolder)` is a private instance method that reads the class's `home` field. It logs on, marks the account `LoggedOn`, creates a workspace, makes the picked folder under `home.Dir`, and adds the workspace to the roaming database through `ClientRoamingUnitOfWork`. It then activates the folder and waits for `VaultManager` to list the vault. The link tests keep a near-identical private copy. The workspace-screen tests (remove, ignores, invite a guest) keep another copy that takes no folder out-parameter. That copy is the only one that also adds a `DB.Client.Entity.Permission` for the account, with `Path = ""`, `AccessType = "Allow"`, `Status = "User"` and `AllowInvite = "True"`. The guest-invite screen probably needs that row.

I'll keep the version in `PresentationTests` as the one helper and delete the other copies rather than move it into a new utility class. The comments in the copies already point to it as the reference. I'll make it `internal static` and pass `home` in as a `BusinessHome` argument, since a static method cannot reach the instance field. The other classes then call `PresentationTests.ImportedWorkspace(home, out ...)`, and callers that don't need the folder pass `out _`.

The main merge point is the permission row. I'll fold it into the shared helper by taking the ID of the workspace that `CreateWorkspace` returns and adding the `Permission` inside the same unit of work, before `Complete()`. The lock, sync-problem and rename tests in `PresentationTests` will now also get that row. It grants the account allow/user rights, so I don't expect it to change what they check, but I should confirm they still pass. The copies also differed in setup. The screen-test copy never initialized `LocalDiskSpaceMonitorManager`, and it added the roaming workspace before the platform and logging setup instead of after. So those tests now run with the shared helper's steps and order.

A static helper calls `UsePlatform` and `WaitFor`, so I still need to check that those are reachable from a static context, probably as static members of a shared test base. A test run should show that the remove, ignores, invite and link tests all still pass through the shared helper. It should also show that the imported workspace carries the account's permission with `AllowInvite` set.